Comparisons between tax calculation method ids and the `TaxCalculationMethod` values are cluttered with explicit `(int)` casts. The same happens across other line and pricing code. The comparisons should read directly against the named values, so the code is easier to follow and mismatches are less likely.

The caption getter starts from `Description`. When a `SupplierInvoice` is present, it compares `SupplierInvoice.TaxCalculationMethodId` against `(int)TaxCalculationMethod.TaxIdExclusive` and `(int)TaxCalculationMethod.TaxIdInclusive`. It then wraps `Description` in `AppStrings.ExclusiveTaxTotalCaption` or `AppStrings.InclusiveTaxTotalCaption`. The casts are there only because the id and the named values are not the same type. Since the types are being reconciled, I drop the casts here and in every sibling that does the same thing:
- the purchase order caption
- the estimate line `CostType` checks against `EstimateLineCostType`
- the `ProductPricingMethod` switch cases
- the tax calculation method property
- the `TaxHelper.ConvertToTaxCalculationMethod` argument

The redundant `(object)` casts passed to `EntityKey` can go in the same sweep. I still need to confirm that every other comparison site compiles and keeps its meaning.

The branching itself must not move. A stored value that matches neither member still falls through to the plain `Description`, and a null `SupplierInvoice` still yields `Description`. A test should pin down three cases:
- exclusive produces the exclusive caption
- inclusive produces the inclusive caption
- an unmatched value, or no invoice, leaves `Description` unchanged